Scripts across the project find and fetch components with the old non-generic calls plus explicit casts, such as passing typeof(GameManager) to FindObjectOfType and casting the result. This is noisy and hard to read. Convert these lookups to the type-safe generic forms without changing behaviour.

In GamePlayInfoUpdate, Start finds the GameManager by calling UnityEngine.Object.FindObjectOfType(typeof(GameManager)) and casting the result. In Update, when GetRemainingClicks() is below 6, the code fetches the Animator on Shadow_click twice, each time with GetComponent(typeof(Animator)) and a cast: once for the null check and once to set enabled. Both calls work, but the casts hide the type being looked up and are easy to get wrong. The generic FindObjectOfType<GameManager>() and GetComponent<Animator>() return the same objects, already typed, so the behaviour stays the same. I keep this as a mechanical swap. I could cache the Animator in a local to avoid the second lookup, but that is a separate cleanup. For the same reason, the null check stays as it is.

The same pattern appears in HUDManager, Pause_menu, ActiveObject, Number_, main_Handler, level_manager and probably other scripts, so I convert them all together. Some sites need care. In level_manager, a GetComponent(typeof(Collider2D)) result is cast to Behaviour before setting enabled. Collider2D inherits enabled from Behaviour, so the generic call covers that case. In Number_, the `as TextMesh` form also maps directly to the generic call. Testing is mostly regression: the project must compile, the click shadow must still animate below 6 remaining clicks, and hints and blinks must still fire.